The contact code calls Microsoft Graph at a fixed host. The base constant and every contact-folder and contact listing URL, on both v1.0 and beta, are hard-coded. This means contact operations cannot be pointed at a test server, mock or proxy, so they can only be exercised against the live service. The same fixed host appears in the mail and drive code. Contact operations should use the same configurable Graph base as the rest of the communicator. When an override is configured, every contact request should go to that host with its paths unchanged. Without an override, behaviour should stay as it is now.

Today ContactOprations keeps a BaseUrl const fixed to the public Graph host with the beta segment appended. GetContactFolders, GetContactItemsList and GetContactItemsListInResponse each build their own full URL with that same host written inline. GetContactFolders uses v1.0 and asks for $top=50 for root folders and $top=999 for child folders. GetContactItemsList uses beta, and GetContactItemsListInResponse uses v1.0. None of these can be redirected. The mail and drive code has the same problem, and those are being moved onto CommonAPI.ServiceUrls.Graph, which returns the value of the O365_SERVICE_URL environment variable with any trailing slash trimmed, or the public Graph host when that variable is unset or empty. Contacts should follow the same approach so one setting redirects every Graph call.

I am replacing only the host part and leaving each path, API version and query string exactly as it is. That keeps the v1.0 and beta split and the page sizes intact. BaseUrl can no longer be a const, because ServiceUrls.Graph is a property read at runtime, so it becomes a static readonly string built from that property plus "/beta". A static readonly is evaluated once, but ServiceUrls reads its override only once as well, so nothing is lost by caching it. I considered switching the inline URLs to reuse BaseUrl, but most of them are v1.0, and tidying up URL construction is not what this task is about. Interpolating ServiceUrls.Graph at each call site is the smallest change and matches the other files.

The main edge case is pagination. The loops follow next-page links returned by the server. Those links will contain whatever host the server puts in them, so a mock has to return links that point back at itself. That is the server's concern, not this code's. Because the override has its trailing slash removed, joining it with "/v1.0/..." never produces a double slash. I should also check the rest of this class and the other callers for any remaining literal Graph host, for example in code that uses BaseUrl or in log messages.

A test should set O365_SERVICE_URL before ServiceUrls is first touched, since the value is read once. It should then check that each listing method requests the overridden host with the original path and query: v1.0 with $top=50 or $top=999 for folders, beta for GetContactItemsList, and v1.0 for GetContactItemsListInResponse. A second test with the variable unset should confirm the URLs still resolve to the public Graph host.